The refresh timer in the license manager's server link is armed in two places with a bare -1 as the period. Anyone reading it has to know that -1 means "no repeat" for a one-shot timer. I want both calls to state that intent plainly, with no change in behaviour.

The timer is armed in two places, and both call m_refreshTimer.Change(RefreshTimerInterval, -1). The first is where the constructor sets up the first poll after the delay, so the notification handler can be attached first. The second is at the end of the refresh callback, which re-arms the timer even after a failure so polling keeps retrying until Close. In both calls the -1 period means a single shot, and each run schedules the next one itself. This means a slow refresh can never overlap the next tick. The bare literal hides that reasoning.

Timeout.Infinite is the framework constant for exactly this value, which is -1. Using it documents the intent and keeps behaviour the same. I keep RefreshTimerInterval as the due time and do not turn it into a periodic timer, because that would bring back overlapping callbacks. Timeout lives in System.Threading, which the file probably already imports for Timer, but I should confirm that. No test should need to change.